Excluding a single item from a registry envelope doesn't take effect. The item stays in the envelope, the registry's document count isn't taken anew, and the addressee still points at the registry. Excluding one item should remove only that item, free its addressee and update the count.

ReestrExcludePI loads the pack item and its SEND_PACKAGE for edit, then calls InitRee on the package's registry. It removes the item from sp.PACK_ITEMS_List and calls Changes.Save. But sp is a separately loaded instance, while InitRee probably builds its own graph of the registry under Ree. The save and the recount of DOC_CNT and the addressee's ISN_REESTR probably work off that graph, so the edit on the detached sp never reaches them. The fix is to remove the item through Ree.SEND_PACKAGE_List, picking the envelope with ISN_PACKAGE equal to pi.ISN_PACKAGE. I use Single, because the envelope has to be in the registry it was loaded from, and a miss should fail loudly. ReestrExcludeSP and the other helpers probably need a look for the same detached-instance pattern.

A test should put two items in one envelope (7957, 7960) and exclude the 7957 one, checking that the call returns 0. Then it reloads the registry and checks that its single envelope holds only 7960, that DOC_CNT is 1, and that REF_SEND 7957 now has ISN_REESTR 0.